When the UI widget dump lists widgets, texture widgets appear with only their name and no indication of what they show. The dump should also print which texture a texture widget displays, or that it has none, so the output can be used to check image-based UI.

The dump walks the widgets and picks a description by type. Sprites under a MapManager parent print as pins with a position, sliders print their value, and other UISprites print their sprite name and fill amount. Anything else falls to the final branch, which prints only the name. A UITexture therefore gives no hint of its content. I am adding a UITexture branch in the same else-if chain, after the slider check and before the general sprite check. It prints the name of mainTexture, or "none" when mainTexture is null, so an empty texture does not throw.

The output follows the existing "name: kind detail" pattern so anything reading the dump stays consistent. A test should pin down both cases: a texture widget with an assigned texture prints its name, and one without prints "none". Sprites and sliders should keep their current lines.